When the documents-generated report loads, the progress dialog never closes once the data is in. The screen stays stuck on the modal wait and the results never get bound. The dialog should close on its own when the background load finishes, so the report appears.

Right now the worker thread only assigns `this.filas_reporte` from `ReportesNegocio.Reporte_Documentos_Generados_V1`. The method then blocks in `ShowDialog` on the progress dialog, and the binding only runs after that dialog closes. Nothing in the thread ever signals completion, so the modal wait has no exit once the query returns. I turn the expression lambda into a block and call `lanzarTareaFinalizada()` after the assignment. Other forms close their progress dialog the same way; the Excel export state in the presupuestos listing calls `OwnerForm.lanzarTareaFinalizada()` when it finishes.

The binding stays after `ShowDialog`, because moving it into the thread would touch controls off the UI thread. One edge case: if `Reporte_Documentos_Generados_V1` throws, the dialog still never closes. I should check whether to wrap the call like the Excel export does, which catches the exception and then signals anyway. A test should confirm that the dialog closes and the grid gets filled after a normal load.